Some settings are only known at run time, such as a grid's column width that the user drags. They need to live in a configuration set as a list of items, each found by a key attribute and carrying a value attribute. Today the raw configuration client can only read and write whole keys, so every caller would have to copy, edit and write back the XML itself. I want the client to read one item's value by key and set it, with the result kept at the user's level and leaving the defaults untouched. I also want clients to be able to release an instance with a using block, so unsaved changes are dropped.

Right now Configuration reads and writes whole keys through its indexer and the by-level methods. Changes stay in the instance until SaveChanges writes them and raises ConfigurationSetChanged. Nothing in it understands a list of keyed items inside one key. IRawConfiguration only has SetDataByLevel and GetDataByMaxLevel, so any caller that stores run-time values has to do the element editing itself.

I'll add a read and a write for one item to IRawConfiguration and implement both in Configuration. I'll also add a public constant for the usual items node name, "dynamicItems". Reading is simple: take this[uri, itemsNodeName] as an XmlElement, walk its child elements, and return the value attribute of the first child whose key attribute matches. If there is no such element or item, it returns null. For writing, I won't edit the element that the indexer hands back. That node probably belongs to a lower level, such as Default, and changing it in place would neither register a change nor stay out of the defaults. Instead I build a fresh items element in a new XmlDocument, copy the current InnerXml into it, then find or append an "item" with the key attribute and set the value. I assign the whole element back through the indexer, which puts it at the user's level as a normal pending change. An empty or missing current element just starts an empty list. Comments and text children are skipped by the lookup. An item that exists but lacks the value attribute reads back as an empty string, not null, because that is how GetAttribute behaves.

The two methods take their arguments in different orders. Reading takes keyValue before valueAttribute. Writing takes valueAttribute, then keyValue, then value. The interface and the class have to agree exactly. Since these are all strings, a swapped call would still compile, so the test has to exercise both orders. I'll also make Configuration IDisposable, with Dispose calling ClearUnsavedChanges, so that a using block drops anything not saved.

The test should put a default item in the Default level and read it back. It should also check that a missing key reads as null. Then it sets a new key and overwrites the existing one, calls SaveChanges, and checks that exactly one change notice fires. A fresh instance must then read both new values, and reading with max level Common must still give the original default. That shows the default file was not rewritten.